The scenes the tests boot are missing parts the app has. The native screens have no licence heartbeat, no subscription screen with its promo-code panel and no cloud icon on the case list. The workspace has no case-name panel with its lock switch, no gallery capture or open buttons and no cloud icon. Tests therefore attach these by hand or call repositories directly instead of clicking. Also, booting again within the same test process keeps licence state from the previous launch in static classes. The scenes should include these pieces, and each launch should start with clean state.

Right now Boot registers the backend URL and hands over to Host.Boot with the native screens scene. Anything the app keeps in static classes survives that call. A real launch is a new process, so EditorSeatGate, EditSession and DeviceRole would start empty there. In tests, a second Scenes.Boot after Application.Quit still carries the seat, session and role from the last run. Tests that quit and relaunch to check what a fresh start does with a refused licence then see stale state. So Boot should clear those three before Host.Boot and behave like a cold start. Resetting them in each test would spread the same fix across every fixture, which is why I put it in Boot.

The native screens builder adds the router's screens, TransitionHelper and the ErrorHandler. It has nothing that runs the periodic licence check while the user is signed in. I'll add a LicenseWatchdog root object next to TransitionHelper. The side effect is that after a launch or after closing a case, both the start-up check and the watchdog run, so a refused licence can bring up more than one alert. The tests that waited for a single okAlert need a fixture that waits for both refusals, probably a helper in Fixtures. That needs a look in each relaunch test.

The promo-code test currently builds a PromoPanel under the router by hand and calls Wiring.WireScene itself. I'll give the router a real subscriptionScreen under the UI root and put the PromoPanel with PromoCodeRedeemer inside it. Then the test can reach it through the case list's settings menu. The case list also gets its cloud icon. It is a button carrying Image, Button and CloudSyncIndicator. CloudSyncIndicator wires its own Button, so the builder only has to point cloudImage at the icon's own Image. All of this has to happen before DataObjects and Wiring.WireScene, so the new objects get wired with the rest.

In the workspace scene, the lock test calls ProjectStatusRepository.setProjectLocked directly instead of using the switch. I'll add the nameAndLockPanel with NameAndLockController and give it a projectLockedSwitch child holding a TeldezoSwitch. The test can then click its onButton. The gallery capture and gallery buttons, GalleryScreenshotCapture and PhotoGalleryUI, and a second cloud icon set up the same way as the case list's complete the workspace. The new cloud-job tests can then start a manual sync or open the gallery from the UI. I'm also making Child internal so other scene-building code in the assembly can reuse it instead of copying it. That is probably where the tool panel's dials get built.

The tests should pin a few things down. A relaunch shows the refusal alerts and the "editing, export and cloud sync are disabled" text again. The promo panel reached through the settings menu still reports "Enter a promo code." for an empty field and rejects an invalid code. Clicking the lock switch locks the project the same way the direct repository call did. The cloud icons and gallery buttons should start their jobs against the test backend.